The gauge designer has no way to draw a star, and no way to place a block of seven-segment text in a rectangle. Its Insert menu offers only rectangles, ellipses, circles, arcs, pies and lines under Primitives, and Digits, Frame and RingSector under Specialized. Users want a "Star" entry under Primitives that is dragged out from its centre, and a "DigitalText" entry under Specialized that is dragged from corner to corner. Both must keep their geometry and colours when the gauge is saved and reopened, and must paint correctly on the rendered gauge.

The Insert menu is built from the list of Element.CategoryType entries in the instrument model. Each entry pairs a category name with an element type and a host context. Under Primitives, with the Drawing context, there are RoundedRectangle, Ellipse, Circle, Arc, Pie and Line, among others. Under Specialized there are Digits, Frame and RingSector. Nothing draws a shape made of straight edges around a centre, so a star cannot be built. The only seven-segment element is Digits, and users do not place it as a free text rectangle.

For the star I put an abstract Polygon between CircularShape and the concrete shape, rather than deriving Star straight from CircularShape. Polygon carries Sides, which defaults to 5, and a GetVertex helper. That helper measures from Center, with the first corner straight up and the whole shape turned by Angle. Polygon paints whatever GetVertices returns. Star then only has to alternate Radius and InternalRadius over Sides * 2 corners, and regular polygons can reuse the same base later. A PolygonDesigner sets Center to the drag start and Radius to the drag length, the same way the notches designer already does. DigitalText is an empty subclass of Digits with its own designer and toolbox image. It paints exactly as Digits does but gets its own menu entry and its own defaults. Both need new CategoryType lines next to their siblings.

There are a few edge cases. Every change to Sides or InternalRadius has to call Recalculate and Invalidate, as the other shape properties do. An InternalRadius larger than Radius still gives a closed outline. The fill uses FillMode.Alternate, but the star outline does not cross itself, so the notches stay unfilled. InternalRadius defaults to 50. The test expects 100 after a 300-unit drag, so StarDesigner probably derives it from the dragged radius, and I still need to check that. The DigitalText defaults, the text "Digital Text" and a LightBlue active colour, presumably come from its designer or from Digits, and that also needs a look.

The test goes through the UI from start to finish. It writes an empty 1200 by 800 instrument and opens it through the private Open method. It then finds the category under Insert, clicks the item, and drives the tool with MouseDown and MouseUp. The star is dragged from At(460, 460) to At(460, 160) and is expected to land at centre (400, 400) with radius 300. So the At helper probably maps view points to document units with an offset, and I should confirm it. After placing the star, a click at its centre selects it, and Red is chosen from the fill split button. The digital text is dragged from At(760, 160) to At(1160, 460) and should get bounds (700, 100, 400, 300).

After the save menu item runs, the test reads the file back. It asserts the star's Center, Radius and InternalRadius, and the DigitalText's Bounds, Text and ActiveColor. The DigitalText type has to be written fully qualified through global:: to avoid a clash with the test namespace.

Serialisation alone does not prove the star is drawn correctly, so I also paint the saved gauge with the GaugeTests.Paint helper at 384 by 256 pixels. At 96 pixels to the inch and document units of 1/300 inch, that is exactly the full document. I sample three points. The star's upper point at (400, 150) must be red. The notch at (547, 198), inside the radius but outside the inner circle, must stay white. A point at (1050, 380) inside the digital text rectangle must be black. The test needs a Bitmap alias from System.Drawing.